The branch-option code in the dialogue script is hard to follow. Locals carry throwaway names like tempID, tempLines, tempLines2 and returnInfo. A flag called decoded actually means "this option passed its lock checks". A local valid is always true, yet conditions like focus == valid read as if a second state existed. Anyone changing how options are filtered or laid out has to decode these first. I want the same behaviour, with names that say what each value is and conditions that read plainly, so the next change to branching is less error-prone.

Today, the option-reading loop builds each id into a temporary string before calling readBranchOption. readBranchOption sets a local valid to true and never changes it. It reads the text and code for the id and runs the lockDown, lockUp and lockHide checks into a flag named decoded. When that flag holds, it tests focus == valid to choose between the focus lists and the main lists. The comment there already admits the comparison only sorts focus options from the rest. writeBranch repeats the pattern. It has a never-changing valid, an if (!focus) / else if (focus == valid) pair, a tempLines list that starts as an unused new List and is then overwritten, a tempLines2 per option, and a returnInfo counter.

There is no functional bug here. The cost is comprehension. A reader has to work out that valid is a constant, that decoded has nothing to do with decoding, and that returnInfo counts shown options. Only then can they reason about the return value, which is the index of the last option shown, not a count. So the fix is purely about names and structure. Every comparison, bound and list operation stays exactly as it is.

I'll drop valid from both methods and test focus directly. In readBranchOption that becomes if (focus), with a shorter comment. In writeBranch the else-if becomes a plain else. That is equivalent, since focus == true is the only case left after !focus. It also matters for the compiler: I want to declare options without initialising it and assign it in each arm. With else-if, definite assignment would fail. With a plain else, both paths assign it, and the throwaway allocation goes away. I'll rename decoded to unlocked, since it is set false when a lockDown or lockUp check fails and overwritten by the lockHide result. tempID becomes id, both at the call sites, where I can pass the concatenation inline, and in the signature and XML doc param. tempLines becomes options, tempLines2 becomes optionLines, and returnInfo becomes shownOptions. In the unlock parsing loop, unlockDecode becomes unlock.

Edge cases need care because the semantics must not move. The seven-line overflow check (lineCount + optionLines.Count > 7) still breaks out before touching optText, so an option that doesn't fit still waits for scrolling along with all later ones. The return is still shownOptions - 1, so it is -1 when nothing fits. The comment above it should keep saying so, because the cursor code compares visual indices against it directly. The lockHide override still replaces the earlier lock results. A missing locker key is still only logged.

Nothing outside these methods should need changing. readBranchOption is private, and its parameter rename doesn't affect callers. writeBranch's signature stays the same. I'm applying the same tidy-up in a couple of other scripts while I'm at it. In GB I assign the created sprite straight to gridSprite instead of through a temporary. In Wisp a fade value becomes alpha and a collider temporary becomes wall. Neither changes behaviour.

Since this is meant to be behaviour-neutral, a check should pin the observable results. For a branch with mixed normal and focus options under various locker values, the same options should land in branchText/branchGoto versus focusText/focusGoto. writeBranch should return the same index for short lists, for lists that overflow seven lines, and for a first option too long to fit, which should return -1. The option text should also carry the same bullet and invisible-"t" continuation formatting.